JsonUtil can be built in a quiet mode, in which failed server responses and network exceptions are logged only at Debug level. That makes real server and network failures easy to miss in the logs. The quiet mode also seems no longer needed, since area support is now decided from the units' interface version. These failures should always be logged at Error level.

Today JsonUtil holds a private `_errLogEnable` flag. The parameterless constructor sets it to true, and a second constructor lets the caller pass false. When a response's `XStatus[0]` is not `RES_OK`, or when a `WebException` is caught, the flag picks the log level: Error if it is set, Debug if not. The quiet path probably exists for a capability probe, where a failure is expected and should not look like an error. That probe is probably the `IsEnableArea` check. `GetServerInfo` now sets `installedArea` from `ifVersion >= FMVER_INT_VER6_00` and no longer calls it. I would rather remove the flag and both constructors than keep an option whose only effect is to hide failures. The class then uses the implicit default constructor, and both log calls use `CommonUtil.Level.Error`.

Any caller of `new JsonUtil(bool)` will stop compiling, so I need to find those callers, probably including `IsEnableArea`, and either switch them to the parameterless form or check whether they are still used at all. The message text stays the same, including the empty error code when `XErrorCode` is null, and a `WebException` still sets `XStatus` to `RES_NG`. A test should check two things. A non-OK status must log at Error with the URI, status and error code. A `WebException` must set `XStatus` to `RES_NG` and also log at Error.